The settings window's "Copy report" button, which puts the thresholds and listen mode on the clipboard, is being dropped as part of trimming features. The J30 settings-window test still clicks it and asserts on the report text and its clipboard message. That test should stop depending on the report. It should still prove that strictness, noise gate, keys, toggles and listen mode are saved correctly.

Today the J30 test changes the keys, strictness, noise gate, the two toggles and listen mode, then clicks "Copy report". It asserts that the output carries "Thresholds: match 0.78, instant 0.90, gate 0.012" and "Listen mode: toggle (G)", and that the status area shows "The report is on the clipboard". With the report going away, that click and those three assertions have nothing to check. The thresholds would then go unverified, since the config checks only cover the keys, ListenMode, WordBar and ShowHeard.

I'll drop the click and the report assertions and read the thresholds straight from the config under "2. Voice". That means MatchThreshold should be "0.78", InstantThreshold "0.9" and NoiseGate "0.012". The config probably writes floats without a trailing zero, so "0.9" and not the report's "0.90". I need to confirm that against how the config actually serialises the value. Listen mode is already covered by ListenMode being "toggle" and CastKey being "G", so the report's listen-mode line adds nothing. The rest of the script and the screen checks for "Press to listen" and "normal" stay as they are. The comment should no longer promise a copied report. Related tests elsewhere are being pared back in the same sweep, so I'll still need to check that nothing else clicks "Copy report".